The recharge shop comes up empty. Nothing at startup asks the back end for the recharge goods, and the shop never builds its list before it first opens. The SDK's pay settings are not prepared during login either. Players who are not signed in through the SDK also never get the pay platforms, even when the config has downloaded. All of this should be in place so the shop lists goods and payment works for every player.

At the moment the login stage sends the PHP config request and then asks for the SDK config with _onSDKConfigSuc as the callback. That callback only calls reqLoadSDKRefdata when isSDKLogin() is true. Otherwise it jumps straight to _onReqGameBeforeNoticeData. Nothing here calls reqGameGoodsInfo or WCGSDKAPIPayMgr.init, so the goods configs have no point where they get fetched. In WCGRechargeShopMgr.init, the branch meant to stop before the goods download has an empty body, so the check does nothing. On top of that, the shop's first show loads the bar without ever calling init.

I'll ask for the goods info in the login stage next to the PHP request, guarded by isDownloadSuc so it only runs once per run. I'll pass a null callback because the login chain shouldn't wait on it. I'll call the pay manager's init at the start of _onSDKConfigSuc so it runs in both branches. In the branch without SDK login, I'll request the ref data with a null callback only when WCGPHPConfigMgr.isDownloadSuc is true, and still move on to the notice right away, so a missing config can't stall login.

The shop's first show needs to call WCGRechargeShopMgr.init. That init needs a real early return while the goods aren't downloaded, so an early call leaves _m_bIsInit false and a later one still fills the list. init still doesn't clear the list, so calling it more than once duplicates entries; that deserves a look.

Tests should check:
- the goods request goes out only once;
- without SDK login, ref data is requested only after a successful config download, and the notice is reached either way;
- an init before the download adds nothing;
- the shop lists the goods once the download has finished.